In three places, WorkspaceExplorer saves a query item to a file in a folder. It checks that the folder exists and then works out the full file name by calling CheckFolderExists and CheckFileExists unqualified, as if they belonged to the explorer itself. These helpers live on the main window. The save paths should use the main window's shared checks, so the explorer builds and asks the user the same way as everywhere else.

In each of the three save paths, WorkspaceExplorer builds MyFullFileName the same way. It calls CheckFolderExists(MyFileLocation), and only if that returns True does it call CheckFileExists(MyFileLocation, MyFileName1). If the folder check fails, the name stays empty and no file is written. Both calls are unqualified, so they only resolve if the explorer or a base type has these methods. The other pieces now reach the main window through FormMain.MainForm (DCWorkspaceExplorer, RunItem, DCProjectExplorer). So I'll call them as FormMain.MainForm.CheckFolderExists and FormMain.MainForm.CheckFileExists. That is probably better than adding local copies to WorkspaceExplorer, which would drift from the main window's behaviour.

The logic stays the same: the True comparison and the empty-name guard that follows are untouched. One edge case is FormMain.MainForm being Nothing, for example before the main window exists. These saves are triggered from the UI, so that should not happen, but it is worth a look. I still need to check whether any leftover local CheckFolderExists or CheckFileExists remains that should be removed, and that both methods on FormMain are accessible from here. A test should confirm three things: a missing folder leaves the name empty and writes nothing, an existing folder returns the main window's chosen file name, and all three save paths behave the same.